Our business-layer classes still pass the old `RdbmsType.MsSql` value when they build `SpParameters` for SQL Server stored procedure calls. The data access layer now names this type `SqlServer`. Every caller, including the student weekly report methods here, needs to use the current name so the solution compiles and stays consistent.

Both methods in this class build an `SpParameters` with `RdbmsType.MsSql` before adding their inputs. One method sends `@BranchId`, `@ClassId` and `@SectionId`. The other sends `@StudentId` along with an `@Rcode` output. The enum member is being renamed to `SqlServer` across the data access layer, so `MsSql` probably no longer resolves, or soon won't. The same one-token swap is needed in every business-layer caller. That includes the Transport, EnquiryBot, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard APIs, and the callers that use the `dal.`-qualified spelling.

I'm replacing the enum reference where it is used. I'm not adding an alias in the enum or a helper factory. A hidden alias would keep the stale name alive and make the rename pointless. The parameter lists, directions and `CommandExecutor` usage stay exactly as they are. Nothing about how the stored procedures are called should change. A full build is the real check: any `MsSql` left anywhere fails to compile. After that, a smoke test of the weekly report calls should confirm that they still return their tables and the `@Rcode` output.